The persistence test for the main window only checks that window size survives a restart. It says nothing about docking layout, so a regression where a moved panel comes back in its default place after reopening would go unnoticed. I want the test to move the scene panel to a different dock position in the first session, close, start a fresh main window, and confirm the scene panel comes back in the same state. The second start should behave like a genuinely new launch, so that cached form state from the first session cannot hide a failure.

Right now the test helper `StateOf<T>` finds the `dockPanel` control, picks the single content of type T, and returns its `DockHandler.DockState`. That works for reading state but gives me no way to set it. I'm changing the helper to return the `DockContentHandler` itself, named `Panel<T>`. Tests can then read `.DockState` or assign it with the same lookup. The existing default-layout assertions for `PanelTree`, `PanelGraph`, `PanelProperty2` and `PanelDaliStatusResource` become `Panel<T>(main).DockState`, with the same expected values.

In the persistence test, after setting the size, I set `Panel<PanelScene>(first).DockState` to `DockState.DockLeft`. I pick the scene panel because it isn't among the panels whose defaults are asserted above. I set this before `Changed = false` and `Close()`, so closing still writes the settings file, which the test already checks exists. The second session then asserts both the restored size and that `PanelScene` is back in `DockLeft`.

The subtle part is what state lives in process-wide globals. `Common.Global.data.formUtil` probably holds form or layout information between windows. If it carries over, the second `frmMain` could pick up the layout from memory rather than from the saved file, and the test would pass even if saving or loading were broken. So before starting the second window I replace it with a fresh `new FormUtil()`, which needs `using Common;`. Whether anything else on `Global.data` also caches layout still needs a look.

One edge case is DockLeft itself. If the scene panel's default were already DockLeft, this check would prove nothing. The default-layout test doesn't cover `PanelScene`, so I need to confirm its starting state differs, or pick a state that clearly does. The test should pin down that a non-default dock state is restored purely from the persisted settings.